The daily log's digital media list should open the shared digital media detail page, both when I tap an existing item and when I add a new one. Today the reference to that page model is unqualified, so it is not reliably the shared one. The incident file list has the same problem.

Two places in the daily log page model open the detail page with PushModalPageModel<DigitalMediaDetailPageModel>. One is the setter for the selected digital media, which passes the chosen item and then resets the selection to null. The other is ExecuteAddDailyLogDigitalMediaCommand, which passes nothing. The bare name is probably being resolved through the usings to a different class of the same name, or to more than one candidate, instead of the page model in the sibling DigitalMedia namespace. I'll qualify it as DigitalMedia.DigitalMediaDetailPageModel at both call sites. From inside the iTrak.DailyLog namespace, that partial name should resolve to the iTrak.DigitalMedia model.

I prefer this to adding or reordering usings, because that could change how other names in the file resolve. It is also narrower than renaming a class. The incident file page model has the same pattern and needs the same two edits. The analytics events, the null check, and the selection reset stay as they are. A test should check two things. Selecting an item pushes the shared detail model with that item. The add command pushes it with no argument.